The `ExceptionType` enum member that marks an error is being renamed from `Error` to `ERROR`. Every data-access repository that builds an `InternalException` in its catch blocks still passes `ExceptionType.Error`. That includes the serial-number repository and the salesman, price-level, conversion and configuration repositories. Once the enum uses the new name, this layer will not compile.

All of these call sites should use the new member name, so the data-access project builds again. Exceptions must keep being classified as errors, with the same error codes, flags and logging as before.

In this repository, each catch block calls `ExceptionHandler.Exception`. The call passes the caught exception, four empty strings, `InternalExceptionType.Database`, a specific error code (`SerialNumberError`, or `ItemSerialNumberError` for the item lookup) and `ExceptionType.Error`, followed by a run of boolean flags. The block then logs the result with `Log.Error` and puts it on the result's `InternalException`. Some of these blocks also return the result. The only thing that needs attention here is the enum member reference. With the member now spelled `ERROR`, `ExceptionType.Error` no longer resolves.

The fix is to replace `ExceptionType.Error` with `ExceptionType.ERROR` at each of the five catch sites in this file. Every other argument stays exactly as it is, and so do the logging and result handling after each call.

I could add a compatibility alias on the enum, either an obsolete `Error` with the same value or a static shim. That would keep these call sites untouched, but it would leave two names for one concept and postpone the cleanup. Updating the callers directly keeps one spelling across the codebase.

The same mechanical edit applies to the sibling repositories. The salesman repository uses `SalesManError`, price level uses `PriceLevelError`, and conversion and configuration use the shorter overload with `ConversionRepositry` and `ConfigurationRepositry`. There are probably further callers outside this layer as well. A project-wide search for `ExceptionType.Error` is the reliable way to find them all, since any one that is missed breaks the build.

I also need to check whether anything depends on the enum's textual name rather than its value. Examples would be `ToString()` output written into logs, serialized payloads, `Enum.Parse` on stored strings, or comparisons against the literal "Error". Renaming the member changes its string form. Its numeric value should be unaffected as long as the member keeps its position or explicit value, and I still need to confirm that on the enum itself.

For testing, the main check is that the solution compiles. Beyond that, a test should force a repository method into its catch path and assert three things about the `InternalException` on the result. It should carry `ExceptionType.ERROR`, it should carry `InternalExceptionType.Database`, and it should carry the expected error code, such as `SerialNumberError` or `ItemSerialNumberError`. That pins down that the classification is unchanged apart from the member's name.